Trendline sampling rounds each non-logarithmic, non-power x to 10 decimals through a general math call rather than the chart's own fixed-precision helper. Separately, the attachment agent and manager types are being renamed project-wide to internal underscore-prefixed names. This file must use the shared helper and the new names so it stays consistent and compiles.

For functions that are neither _Logarithmic nor _Power, the trendline code rounds x with Math._round(x, _precision), where _precision is 10, before computing y = function.y(x). I want that rounding to go through _Utility._toFixed(x, _precision, false) instead, so trendline sampling shares the chart's fixed-precision helper. The meaning of the third argument, false, still needs a check in _Utility, to confirm it yields a number and not padded text. Logarithmic and power functions skip the rounding and keep doing so.

The AttachmentAgent and AttachmentAgentManager types are becoming _AttachmentAgent and _AttachmentAgentManager. Other point views, the label layout code and the host interface's _hostAttachmentManager are moving to those names too. Here I update the return type of _getAttachmentAgentManager and the array it builds, which still holds a single _CartesianPlotCoordinatePointAttachmentAgent for the cartesian group view. A test should pin down that sampled y values stay the same and that the manager still returns one agent.